When a bill from a different machine (in JXZXJC, for example reached through BrowseBill) is located, the form ends up showing some other bill instead of the one asked for. The located bill should stay current once the tree has moved to its machine.

Right now LocateBillRecord sets dsBillList.CurrentRecord to the record first. After that it filters vpiKind to the record's AQJCJXID and moves dsKind to that machine through tblKind.Locate. Moving the kind tree probably reloads the bill list for the new machine, and that reload throws away the current record I just set. So the user lands on the wrong bill, or on the first one in the list. The fix is to set the filter and the kind first, and only then assign dsBillList.CurrentRecord. Doing it in that order means the bill is chosen from the list that has already been reloaded. It doesn't help to read the record again from somewhere else, because the list replaced underneath it is the real cause.

The same ordering bug is in the MechanicalEquipmentInspection frame and in the supplier frame that has categories, where dsGYSLB plays the same role, so I'll change those too. A test should save bills under two machines. It then selects the first machine, browses to the last bill, and asserts that CurrentBill.ID equals that bill. It should do the same for a supplier bill that is located while another category is selected.